The Content-Security-Policy meta tag that blocks third-party assets is written out twice: once in the print document builder and once in the HTML sanitiser. The two copies can drift apart, so printed and displayed emails could end up with different loading rules. There should be a single definition that both use.

Right now EmailPrintDocumentBuilder has its own private BlockThirdPartyCsp constant. It appends that constant into the head when inlineExternalImages is true. HtmlSanitiser builds the same meta tag as a local string literal inside its blockThirdPartyAssets branch. The two strings happen to be identical today, but nothing ties them together. If someone edits img-src, for example to allow another asset host, they could change one copy and miss the other. Then printing and display would enforce different policies.

I'll move the constant into HtmlSanitiser as an internal const, since the sanitiser is where the policy conceptually lives. I'll use it in the sanitiser's branch and reference HtmlSanitiser.BlockThirdPartyCsp from the print builder. Internal is enough because both classes sit in OpenMSG.Core. A test should check that the printed document and the sanitised output contain exactly the same CSP meta string when blocking is enabled.